HeroVO's LifeBase, LifeFactor and AttackRangeMin properties are typed as int. Callers elsewhere now work with fractional values for these stats and need to assign and read them as float without casting at every call site. Storage and the existing per-level calculations should keep working unchanged.

Today LifeBase, LifeFactor and AttackRangeMin are int properties over int backing fields (lifeBase, lifeFactor, attackRangeMin). Code that now handles these stats as floats cannot assign to them without explicit casts. My plan is to expose the three properties as float. The getters then widen the int field implicitly, and the setters cast the incoming value back to int before storing it. I am choosing this over retyping the fields because methods such as GetLifeCount and GetAttackMin probably do integer arithmetic on those fields. Changing the fields would spread float math into that code. LifeFactorLevel stays int.

One edge case: the (int) cast truncates toward zero. A value like 2.9 is stored as 2, and a negative value rounds toward zero. Fractional input is therefore still lost on storage, and I should check whether any caller expects to read the fraction back. Every call site that reads these properties into an int variable now needs a cast or another adjustment, so I have to update those callers as well. A test should assign fractional and negative values, then check that the getter returns the truncated number and that the per-level results are unchanged for whole-number input.